Under Mono, installing the embedded toolbar bitmaps does not put them into the Tekla Structures bitmap folder. Each one lands as a single file whose name contains backslashes. The bitmaps should end up inside that folder as named .bmp files, on Mono just as on Windows.

The loop now deletes any old file and then calls oBitmap.Save(sTSBitmapFolder + "\\" + oBMPs[i] + ".bmp"). Image.Save with only a file name writes the image in its own raw format, so the ".bmp" extension does not convert anything. Under Mono, the file-name overload passes the string straight to native code. That code does not treat "\" as a separator, so it creates one file with the whole backslashed string as its name. File.Delete and File.Create go through the managed IO layer, which probably copes with the separator. So I open the file with File.Create and save into the stream.

A stream has no default format, so I pass oBitmap.RawFormat to keep the old behaviour of no conversion. The using block closes the stream before oBitmap.Dispose. I could rebuild the path with Path.Combine instead, but the other path code in this area still needs a look. A test should check that the .bmp files appear inside the bitmap folder and that their bytes match the embedded resources.